The private helper in the remote connection code that runs when a call fails or the user is no longer logged in has the vague name DoOnFalse. Readers cannot tell what it does. It should be renamed so its purpose is clear from the name, with no change in behaviour.

The helper DoOnFalse is a generic private method constrained to BaseResultEntity. It is called on three paths. The first is when a result comes back as SaveResult.UserNotLogged, after DataSource.IsLogged is set to false. The second is the else branch of another result check. The third is a catch path, wrapped in a try that catches AbortException. The method sleeps 300 ms and pumps Application.DoEvents(). From how it is used and what it is for, it re-establishes the login and calls func again. "OnFalse" describes none of that, so RelogAndRetry is the better name.

This is a pure rename. I will change the declaration and all three call sites and leave the signature, the generic constraint and the body alone. Because the method is private, nothing outside the class should refer to it, though a quick search across the project is still worth doing. A test of the relog and retry behaviour, such as a UserNotLogged result leading to a second call of func, should pass unchanged.